Two problems appear around enemy trick cinematics. If the enemy has no trick-distance holder, positioning the trick cinematics throws a null reference instead of placing them. Also, during rage or while the player is in eagle form, the tricks are hidden only on the first frame; on later frames the facing logic can bring a side back while rage or eagle is still active. Tricks should still be placed at a sensible default distance when no holder exists, and stay hidden for the whole rage or eagle period.

When the trick cinematics are positioned, the local X offset is `trickHolder.TrickDistance / _correctScale / _correctStartScale`. It is positive for one side and negative, with a 180 degree yaw, for the other. Nothing checks `trickHolder` for null, so an enemy without one crashes the placement. I want a fallback rather than skipping placement, because the cinematics still need a position. The comment above already uses a distance of 6 as its example, so 6 is a reasonable default. I apply it with an inline null check in both branches, keeping the scale division so the world distance still comes out right.

The second problem is in the rage and eagle check. While `IsRageActive` is true or `ModelView` is `Eagle`, the code calls `DisableTrick` and returns only when `_currentSide != -2`. Once the side is -2, probably set by `DisableTrick`, the next frame skips the block and falls through. The comment says an exact 0 or 180 facing restores a side through `ChangeSide`, so the tricks can come back mid-rage. Moving the `return` outside the inner check makes the whole period a no-op after the first disable. Restoring through `ChangeSide` then happens only once the period ends, and the comment needs to say that.

A test should cover two cases. An enemy with a null `trickHolder` gets tricks at ±6 divided by both scales. During a long rage or eagle phase with the player facing exactly 0 or 180, `ChangeSide` is never called; it is called again once the period ends.